The WebSocket client mixes up replies. If a request times out and its reply arrives later, that reply is taken as the answer to the next request. Two Execute calls at the same time overwrite each other's request, so each does not reliably get its own reply. A client built around an existing socket throws when disposed. An auto-reconnector disposed in the middle of its retries keeps on retrying. Each reply should reach only its own request, dispose should always succeed, and a disposed reconnector should stop. The tests should hold all of this in place.

Today the client tracks one request through a single shared requestTask. socket_OnMessage fills in whatever requestTask holds and only checks that it is not null. It never compares the RequestId that came back with the one that was sent. So a reply that arrives after its request has timed out lands on whatever request is pending next. A second Execute running at the same time writes its ApiName and id over the first one's. The constructor that takes only a ref socket creates no reconnector, so Dispose hits a null. The reconnector's Dispose unhooks its events but does not cancel the background worker, so a retry loop keeps going.

The client side is being fixed on its own: replies are matched by RequestId, the pending task is read once into a local, the ref-socket constructor's Dispose has nothing to dispose, and the reconnector cancels its worker. My part is tests that would fail against the old behaviour. To produce late replies and replies out of order, the test server has to answer after a delay it is told. So AddRequest gets a Delay field, and the Rpc behavior sends its reply from Task.Delay(...).ContinueWith instead of at once. Delay defaults to zero, so the existing cases still get prompt answers.

For the late-reply case, I send a request with a Delay of 3500 and expect IsError. That assumes the client's timeout is shorter, which I should confirm. I then sleep so the stale reply arrives while the next request (2 + 40) is pending, and assert the sum is 42. For concurrency, I start one request with a 500 ms delay on Task.Run, wait briefly, and run a second one with no delay. The second must get 2 and the first 1. If replies went to whichever request was current, the sums would swap. Both scenarios must run before server.Stop(). After it, I build a client from a raw socket and dispose it, which must not throw.

For the reconnector, I make one with a large retry count and a 50 ms interval and wait until attempts rise past afterGivingUp. Then I dispose it and allow 200 ms for a loop already running to notice the cancel. After that I record the count, and 500 ms later it must be unchanged. The grace period matters, since CancelAsync only stops the loop at its next check.